The Save fallback in the level editor has no test. When nothing is placed, Save should write the content root's children, which includes objects hidden by Clear All. When there is no content at all, it should write a scene scan that leaves out the editor's own camera, light and ground. This behaviour is easy to break silently, so a test should pin it down.

Saving in the editor does not always write from the placed-object list. If that list is empty, the saved objects come from the content root's children. If there is no content either, they come from a scan of the scene, and that scan has to skip the editor's own camera, light and ground or the file fills with editor scaffolding. A regression in either step would go unnoticed without a test. I'll add one to the existing host-driven suite, reusing EditIn, PlaceVase, HostRun.NewGameDir and Levels.

The scenario saves a fresh level as "empty" before placing anything. It then places the vase, runs Clear All, renames the level to "cleared" and saves again. I count object lines by dropping blank lines, lines starting with "REPO2", and lines starting with "L" (probably the level-metadata line). The "empty" file should hold no objects, which proves the scene scan skipped camera, light and ground. The "cleared" file should hold exactly one object, the vase that Clear All hid but left under the content root.